Each engine-driven test class repeats the same setup and teardown. Each one makes a temporary data folder, starts a local game server, resets the engine, points persistent data and the server URL at them, and tears it all down again afterwards. The UI tests also carry their own frame-stepping helpers. The copies drift apart: their order differs, and only some classes capture stderr. The UI tests should share one common harness with the other engine tests, so that the lifecycle and the stepping helpers live in one place.

Right now UITests implements IDisposable directly. Its constructor starts Player.Program.StartLocalServer(), calls Engine.Reset(), sets Application.persistentDataPath to a GUID-named temp folder and sets Property.ServerURL from the server's port. It does its own work around that: marking tutorials done (before it sets the server URL), then starting the "Main" scene, and tapping away the first OK dialogs. Dispose resets the engine, sleeps 100 ms, stops the server and deletes the folder. The class also defines private Run(frames, done), which steps frames with a 1 ms sleep, and Until, which steps for up to 10 seconds and then asserts "not in time". Island2Tests has its own copy of the lifecycle, with a different order and with stderr redirected.

I'm moving UITests onto the shared EngineTest base that Island2Tests also moves to. The base takes over the server, the engine reset, the data path, the server URL and disposal. The constructor keeps only what is specific to the UI: TutorialsDone.Mark(), the scene start and the dialog loop. I drop Dispose completely, because UITests has no extra teardown, unlike Island2Tests, which overrides it to wait on ServerStatusController and then calls base.Dispose(). I also drop the local Run and Until. The constructor still calls both, so EngineTest probably has to provide them with the same signatures and behaviour. I need to check that, especially the 10-second limit and the assertion, before relying on it. Most of the using directives are now unused, so I remove them and keep System.Linq, GameServer, UnityEngine and Xunit.

One thing to watch: the base constructor runs before this one. The server must therefore be up and the engine reset before Scene.Start. That matches the old order here. Island2Tests used to reset before starting the server, so the base's order is worth a glance. Every existing UITests case should pass unchanged.